The priorities dictionary form is hard to maintain. Its column headers are set through bare positions (0, 1), and the cancel button's handler carries a misleading name about location changes. Headers should be set in a way that clearly says which column is which, and the cancel handler should be named for the button it serves.

Right now the form sets the clvPriorytety headers through Columns[0] and Columns[1]. That only works while nobody reorders or adds columns, and the name and description mapping is implicit. I want to index through a PriorytetyKolumny enum with Nazwa and Opis members, cast to int, so each header assignment states its column. I still need to check that the enum's values match the actual column order in the designer: Nazwa at 0, Opis at 1. If it doesn't exist yet, I create it with those values.

The handler btAnulujZmianyLokalizacji_Click is named for location changes. It only calls ZmianaDostepnoscKontrolekPrzegladanie, and it is wired to btAnuluj. I rename it to btAnuluj_Click and update the Click subscription in the designer file, or the build breaks. A manual check should confirm that both headers still show the right text and that Anuluj still returns the form to browse mode.